Plug-in and updater folder paths are built by gluing strings with hard-coded backslashes. This breaks when the app runs on a platform where backslash is not the directory separator, and it can produce doubled or missing separators. Paths for user plug-ins, replacement, temp and app plug-in folders should be built portably and always end with the platform's separator.

In the static constructor of PlugInManager, userDir is built from LocalApplicationData plus "\\" plus Properties.WhiteLabel.ProductName. m_UsrPath, m_RplPath, m_TmpPath and m_AppPath are then formed by appending literal segments like "\\plugins" + bit_str + "\\". The backslash is baked in, so on a non-Windows runtime the folders collapse into odd file names. Concatenation also does not guard against a root that already ends in a separator. I will use Path.Combine for each join. Other code probably appends file names straight onto these fields, so I must keep the trailing separator. I add Path.DirectorySeparatorChar explicitly rather than dropping it, because dropping it would mean checking every consumer. The "plugins" + bit_str name stays a single segment.

The update form has the same pattern with TempDir and the updater exe and zip paths, so I fix it together. Any other string-built paths elsewhere still need a look. A test should check that each path equals the Path.Combine result, ends with exactly one separator and contains no hard-coded backslash on non-Windows.